After a restart, template-matching tools (position correction by template match and its all-angle, shading-pattern, count and presence relatives) have no registered template. Parts detected afterwards can be misjudged or fail with "template not registered". The tools should work after a restart without a manual reload. They should also share one registered template across every part instead of registering one per part.

Today TemplateID is JsonIgnore with a private setter, so after a restart it is not restored and falls to the int default of 0. Clone copies TemplateID by hand so the clone reuses the loaded template. Detection clones the tool for each part, so every clone inherits an unregistered id. Zero also looks like a plausible real id. I'll give TemplateID -1 as its initial value so "not registered" can be told apart.

In Clone, when the id is below zero, I'll call LoadTemplate on the original before copying. The original then holds the id, and later clones reuse it, so registration happens once. Registering lazily inside each clone's run would register once per part instead. The same edit goes into the all-angle, count and presence tools. The existing test that expected the "模板未注册" message for AllAngleShadingPattern probably no longer holds and should drop that case. A new test should restart, detect three parts and assert the right NG pattern and a single distinct TemplateID across the parts.